In the sectioning tool, dragging one of the section box arrows in a perspective view does not behave properly when the view looks along the arrow at a flat angle. Once the cursor slides off the arrow during the drag, which happens quickly when the arrow is foreshortened, the box stops following the mouse or jumps. The drag should keep growing the box along the grabbed arrow for as long as the button is held, wherever the cursor goes, and the box's other two sizes must not change. This matters because flat viewing angles are common when working in perspective.

When the mouse moves with an arrow selected, the tool measures the distance moved along the arrow direction from mPickPosition. It resizes the box and then re-picks at the new cursor position. In the pick result handler, mPickPosition is first reset unconditionally to GetWorldPickPosition(0). It is moved back to a point on the arrow only if the arrows' pick ID is hit, and in that branch mSelectedArrow is also reassigned from GetMinDepthChild. So as soon as the cursor is off the arrow, the next move is measured from a point at depth 0 that has nothing to do with the face. That probably explains why the drag stalls or jumps. A hit on a different arrow in the middle of a drag could also switch which face is being moved.

I plan to keep the press logic as it is: with the button up, clear the selection, take the depth-0 point, and choose the nearest arrow. While the button is down, the handler should neither change mSelectedArrow nor reset mPickPosition. It should refresh mPickPosition only when the selected arrow itself is among the hit children, looked up by TryGetValue on that arrow's index. To cover the time when the cursor is off the arrow, the move handler advances mPickPosition by the offset it has just measured, so the reference point travels with the face and the next delta is relative to it. I prefer this to always re-picking an arrow depth, because there may be no arrow under the cursor to pick. The comment about the re-pick needs updating to say it refreshes the point only while the cursor is on the arrow.

The test sets a perspective camera looking along (1, 0.2, -0.2) and presses near the base of the +X arrow. It first moves two pixels along the arrow's screen direction and thirty pixels across it, and checks that MaxPoint.X grows by a plausible range. It then moves a further twenty pixels outward, now off the arrow, and checks that MaxPoint.X grows by a larger range again. Finally it checks that the Y and Z sizes stay 203 and 3406.